In the example merge scene, selecting a station of the own alliance that a lost raid destroyed does not offer a working repair button. The scene's repair slot is only an empty child object. Leaders need to start a repair from the map, and members must not be offered one.

Today the map actions setup fills InitRepairButton with a bare "InitRepairButton" child of the button container. That child has no repair behaviour, so a destroyed station cannot be repaired from the map, and nothing decides who sees the button. The create alliance button is handled differently. The alliance objects file builds "MapCreateAllianceButton" with its real component, and the actions setup then finds it by name and reparents it into the container. I follow that same pattern. In BuildAllianceObjects I create a "MapInitRepairButton" GameObject with the LpClient.GalaxyMap.UI.MapInitRepairButton component. The actions setup then finds that object and sets its parent to ButtonContainer. The alliance objects have to be built before the actions look it up, as the create button already relies on. I also update the file's header comment.

Tests should pin down two cases. A leader selects the destroyed station, the button is active, the click opens the GenericPopupTwoButton, and accepting moves the station to Repairing both on the map and in the alliance's stations read again. A member of the station's own alliance sees the button inactive, and the station stays Destroyed.